When a hierarchical child view is built for a relation, it copies explicit column widths from the matching child sheet. Column hiding is looked up against the wrong axis model, so hidden child columns can show at full width or visible ones collapse to zero. Child-view column widths should follow the child sheet's own visibility.

In this loop I walk the child sheet whose RelationName matches the relation. For each column with an explicit size in theChildSheet.ColumnAxisModel, I set that width on childView.ColumnAxisModel, or 0 if the column is hidden. The hidden check calls theChildSheet.GetVisible(ColumnAxisModel, col). That unqualified ColumnAxisModel is probably the enclosing object's own column axis model, not the child sheet's. So I am testing the child column index against the wrong model. The result can hide a visible child column or keep a hidden one visible, depending on what sits at that index in the other model.

The fix is to pass theChildSheet.ColumnAxisModel, the same model the size check and GetSize already use, so all three lookups agree. I leave the loop bounds, the size-set condition and the early break as they are. A test should give a child sheet a hidden column with a set size, at an index where the parent's column is visible. It should assert the child view's width is 0 there and equals the set size for a visible sized column. Other calls in the file that use a bare ColumnAxisModel inside child-sheet code may have the same slip and still need a look.